The three privilege buffs (贵族特权, 王者特权, 至尊特权) probably never show up in the buff bar when a player first gains them: the else path only tries to update a buff item, and on a fresh gain there is probably none yet. The icon should appear with its max-HP and job-stat text and duration, like other buffs.

In BuffSelector, the cases for buff78, buff79 and buff80 branch, and the else branch builds a text from temp1, strjob, temp2 and temp3. The else branch calls Buff.BuffItemChange with the id, index i, name, text and ns.dura. Going by its name, BuffItemChange probably edits an item that already exists. The if condition still needs a look, but the else branch is probably reached when no item exists yet. In that case there is nothing to change, so the buff is probably never shown.

The fix is to call Buff.CreateBuffItem in those else branches with the same arguments, so the item is created with the right text and duration. The if branches stay as they are, and I won't add a separate existence check, since the branch already appears to make that split. All three privilege tiers share the same mistake, so all three need the change. I should also check other cases for the same pattern. A test should gain each privilege fresh and check that exactly one icon appears with the right text. It should then re-apply the buff and check that the icon updates and is not duplicated.